In the manager's ignore checks, IsDeviceAutoIgnored and IsDriverAutoIgnored keep the out value of IsIgnore in a local called `ignored`. That reads as if it meant "is ignored at all", when it means "was auto-ignored". Readers should see the actual meaning without tracing IsIgnore.

Both IsDeviceAutoIgnored and IsDriverAutoIgnored declare a bool named `ignored`. They pass it as the out argument to IsIgnore, drop IsIgnore's return value, and return the out value. The name is misleading. The method's return value is presumably the plain "is ignored" answer, which IsDriverIgnored probably uses, and the out flag carries the auto-ignore state. Calling that out variable `ignored` makes it look like the two were mixed up. I'll rename it to `isAutoIgnore` in both methods so the local says what the out parameter means.

I'm not changing the flow, for example by returning IsIgnore's result. The behavior is correct as it stands; only the name is wrong. This is a pure local rename with no change to signatures or behavior, so no callers need updating. Existing tests should still pass. A test worth having would check that an auto-ignored entry reports true here, while an entry that is ignored but not auto-ignored reports false.